With VK_MASK set, some settings (such as the SELRPMTEMP1 check) should allow edits only while the application is offline. These checks name the offline state DASH, but the working-mode enum has no DASH member. DASH should be accepted as another name for Offline.

The working-mode enum, probably EnumWorkingMode given how the caller refers to it, already gives Offline many alias names: OffLine, OFF_LINE, NoConnect, FakeBlind, FileInput, Idle, ALIVE, WBank. All share the Offline value, and the summary comment explains which subsystem uses which name. The VK_MASK guard around SELRPMTEMP1 compares SwWorkingMode against DASH to decide whether an edit is blocked, which raises the txt_028 alert and sets bansver to false. That caller is moving to EnumWorkingMode.DASH, so the member has to exist. I add DASH as another Offline alias rather than as a separate value. A separate value would never equal the real status, so `!= DASH` would always be true and would block every edit under VK_MASK. I also extend the comment to say these guards use Stop, OFF or DASH.

Because aliases share one value, ToString and the debugger may print a different alias than expected. Any switch that lists both Offline and DASH as cases would not compile, so I need to check for that. The other guards that use the old DASH reference also have to switch over. A test should pin down this behaviour with VK_MASK on and SELRPMTEMP1 present: in the offline state the edit passes, and in an online state the alert appears and the edit is refused.